The device-driver method classes each pass two single-element arrays, both zero at the start, to every prompt builtin (select_from_menu, display_message, get_acknowledgement, delayfor). Every method names them differently: Menu_ReferenceNumber and Menu_SelectedIndex in the factory-trim wizard, abortion_value and abortion_mask, DisplayString and DisplayMode, v_helparray_1 and v_helparray_2. These names suggest menu state, abort masks or display settings, and that misleads anyone reading the calls. I want one consistent, accurate name for these two prompt arguments in every method, with no change to behaviour.

In the factory-trim wizard, two arrays are declared as uint[] of length one: Menu_ReferenceNumber and Menu_SelectedIndex. Both are set to 0 at the top of the method. They then go, unchanged and always in that order, into every select_from_menu, display_message, get_acknowledgement and delayfor call, each with a trailing 0. The comment above the declarations already says they are passed unchanged and start at 0. Nothing else in the method writes to them. The menu answer comes back through ref mode, not through these arrays. That makes "SelectedIndex" actively wrong: a reader could easily think the chosen menu entry lands there.

The other DD method classes have the same pattern under different names, and each set is misleading in its own way. abortion_value and abortion_mask sound like abort-control state. DisplayString and DisplayMode sound like presentation options. v_helparray_1 and v_helparray_2 say nothing at all. Because these arrays sit in the same argument positions of the same builtins, I'll use one pair of names everywhere: promptIds for the first argument and promptMembers for the second. The builtins take these arrays alongside a prompt string, so they probably carry item and member ids for values referenced by the prompt. That reading fits the names, and it matches the separate itemId and memberId arrays these methods already use for reads and writes.

I considered hoisting the arrays into a shared field or a small helper that wraps each prompt call. The methods already declare everything as locals and pass the arrays per call, so a rename keeps the change mechanical and easy to review. A helper would also touch every abort-on-error check. I also won't fold these arrays into the existing itemId/memberId arrays, even though the names are close. Those arrays are rewritten with __ddc__item_id(190) and member ids before each read and send, and reusing them would hand the prompts non-zero values. The prompt arrays have to stay separate and stay zero.

The main risk is mixing up the argument order. In the DisplayString/DisplayMode method the order of the declarations differs from the order of the arguments: DisplayString is the first argument and DisplayMode the second. So I map by argument position, not by declaration order. The first argument becomes promptIds and the second becomes promptMembers, which keeps every call site passing the same object in the same slot. The two-line delayfor calls that break between the arrays need care so the second line is renamed too. The comment above the declarations should describe the new names. The abortion_* comment in the other method should say "prompt arrays" rather than "abortion arrays".

Across this method that means the declarations, the zero initialisation, and every prompt call in all the paths. Those paths are the OOS prompt, the read/send/poll loop and its acknowledgements, the trim confirmation, the 10-unit restore delay, both return-to-auto blocks (the normal path and the abort path), and the final completion or error acknowledgements. The same rename applies in the sibling method files. Afterwards I'll search each file for any leftover old name, since a missed one would fail to compile rather than misbehave silently.

Nothing about control flow, mode values (128, 8), the Counter limit of 15 or the message text changes. A test should therefore pin down equivalence. Every prompt builtin must still receive two length-one arrays holding 0, with the first and second arguments in the same positions as before. The answers read through ref mode must still drive the same branches. If there are fakes for select_from_menu, display_message, get_acknowledgement and delayfor, asserting the array contents and lengths at each call is enough.